The flag that decides whether the main menu gets built is called isNetworkCall. It is also set when the app is offline and a menu saved earlier is loaded from file, so the name misleads readers about when the menu is created. It should be renamed to say what it really tracks.

Right now isNetworkCall starts false. In the connectivity branch it is set to true after the nav items are fetched. In the offline branch it is set to true only when newNavItems is not null. After that, navItems takes newNavItems, and when the flag is true, DisplayHelper.createMainMenu fills navMenuData. So the flag really means "we have a menu to build", not "this came from the network". The offline case with a saved menu already contradicts the name.

I am renaming it to menuLoaded and leaving the logic unchanged. The other choice would be to test navItems != null directly. But the online path sets the flag no matter what the fetch returned, so that would change behavior, and I am keeping this a pure rename. Other files get similar clarity renames. Tests should confirm the menu is still built online, built offline when a saved menu exists, and skipped offline when no saved menu exists.